Several screens show wrong numbers. Buying a creature level replaces its DPS with only that level's gain, so a creature's damage doesn't build up. The statistics screen wraps play time at 24 hours, showing 26 hours as "02". Exactly 1000 is printed as "1000" rather than "1K", so achievement titles like "Tap 1000 times" look inconsistent with other shortened numbers. Reward galleries can also be bought with hearts before their level is reached. All of these should behave as the screens suggest.

Right now, when a creature is levelled up in `CreaturesScene`, its DPS is set to `LevelUpDPS`. That value is the gain shown on the button, not a new total, so the panel shows only the latest gain rather than a DPS that builds up. It should increase by that gain, so the screen test's first level-up expectation moves from "DPS: 8" to "DPS: 11". `GameStatistics` formats `timePlayed` with `Hours`, which is only the hours part of the span, so anything past a day wraps. Using the whole `TotalHours`, truncated to int, gives "26:05:07" for the test data. `currentRun` has the same problem and gets the same fix. `DaysPlayed` still reads "0d" in the test, so I'm not changing how days are shown.

`Numberwang.FormatLong(1000)` returns "1000" while 1999 already gives "1K". That looks like a boundary that skips the thousand itself, probably a strict comparison. The achievement titles seem to be built from the shortened form, so once 1000 maps to "1K" the tap achievement reads "Tap 1K times". The monster one should read "Kill 1M Monsters". Whether every title goes through the formatter still needs a look.

`RewardPosterPanel.UnlockButton` only checks hearts, so a panel marked "AT LVL 10" can be bought early. I'll also require `AvailableAtLevel` to be no higher than the current level number, so the level has been reached. The screen test pins this down by clicking the unlock button before level 10 and asserting that hearts stay at 10. The other tests cover the 1K format, the boss shard and DPS guard when the player isn't set up, the save round-trip rejecting a foreign type, and the congrats button fading in.